The shared PropertyChanged argument caches in the model library have names that are unclear and that break the project's naming conventions. In the document and position data of the WYDANIA.DOKUMENTY namespace the class is called `eArgs`. In the print-definition model under WYDRUK_DEFINICJE.MODEL it is called `eventArgsCache`. Both are lowercase, cryptic, and give no hint of which area they belong to. Anyone reading a setter has to open the class to learn what `eArgs.Stan` is. The caches should have descriptive, conventionally cased Polish names that say which domain they serve. Notification behaviour must stay exactly the same.

Every property setter in this document-data class follows the same pattern. It returns early when the new value equals the old one. Otherwise it assigns the backing field and calls `OnPropertyChanged` with a preallocated `PropertyChangedEventArgs` taken from the static class `eArgs`. That class lives in `DorvaTor.ModelSTD.WYDANIA.DOKUMENTY`. Its doc comment says it holds PropertyChanged arguments shared by document and position data and created once. The reuse itself is fine, because it avoids allocating a new args object on every change. The problem is only the name. `eArgs` looks like a local variable, starts with a lowercase letter, and says nothing about the documents domain. The print-definition model has the same problem with `eventArgsCache` in `DorvaTor.ModelSTD.WYDRUK_DEFINICJE.MODEL`.

I will rename the classes rather than restructure them. One option the code suggests is to drop the caches and pass `nameof(...)` strings, but that would bring back per-call allocations and change the design for no gain. Another is to merge both caches into one shared class. They sit in different namespaces and serve unrelated models, and some field names overlap, such as `Id`, `Rodzaj` and `Opis`, so merging would couple the two areas. Keeping two classes, each named after its domain, is the smallest change that fixes readability. The names will be `ArgumentyZmianDokumentow` and `ArgumentyZmianDefinicjiWydruku`. They follow the Polish naming already used throughout the model, are PascalCase, and each says "change arguments for documents" or "for print definitions". Both classes stay `internal static`, and the field names stay as they are. Each field name still matches the property name passed to its `PropertyChangedEventArgs` constructor, so subscribers see identical `PropertyName` values.

In this file every setter has to switch from `eArgs.X` to `ArgumentyZmianDokumentow.X`. That covers Id, IdZrodla, Rodzaj, IdDokumentuZrodla, NumerDokumentuZrodla, Priorytet, Stan, Magazyn, Kategoria, SposobDostawy, DataWystawienia, DataRealizacji, Kontrahent, Waga, IdScenariusza, LiczbaPozycji, IloscTowaru, Strefy, LiczbaStref, IdPrzypisanegoOperatora, Referencja, Uwagi, KwotaPobrania, WartoscBrutto, Waluta, PunktOdbioru, Odbiorca and PolaDodatkowe. The position-data class in the same namespace uses the same cache, so its setters change too, from Id through JednostkaMiaryPodstawowa. The cache class's own declaration gets renamed, and it probably makes sense to rename its file so it matches. On the print-definition side, the classes referencing `eventArgsCache` switch to the new name as well. They use fields such as Zrodlo, Format, Raport, IdRaportu, Nazwa and Kontekst.

Because the classes are `internal`, nothing outside the assembly can reference them, so there is no public API break. I still need to search the whole project for any remaining `eArgs.` or `eventArgsCache.` usages, including places other than setters. A missed reference fails to compile, so the build catches it. A reflection- or string-based lookup of the class name would not be caught, and I should confirm none exists.

The two domains share field names, so the new class names must not collide. They live in different namespaces and now have distinct names, so there is no ambiguity. Files that open both namespaces with `using` directives should probably be checked anyway.

Tests should confirm that each setter still raises PropertyChanged exactly once, with a `PropertyName` equal to the property's name. They should also confirm that setting the same value raises nothing. A test that the same args instance comes back on repeated changes would confirm the caching survived the rename.